In the manufacturing operations form, a Find whose pattern matches several operations opens a choose-from-list that shows every operation, not only the matches. The list should show just the matching operations, so that users can pick from the results of their search.

Right now CFL_ManufacturingOperations takes a ManufacturingOperationDataTable in its constructor and keeps it in the form parameters. GetDataTable never reads that table. It always calls ManufacturingOperationsQuery with no where clause, so the caller's pre-filtered table is thrown away and every operation is listed. The fix is for GetDataTable to return base.GetDataTable() first and to fall back to querying only when that returns null. I am assuming the base returns the stored table. The constructor that takes no table should still list everything, and the doc comments need to match the new behaviour.

The caller also needs fixing. When there is more than one match, it currently clears itemCodesInOperations and refills it with all the items in the selected group, so the matches are lost. It should instead keep only the matched codes that belong to that group. If that leaves nothing, it goes to the else branch as before.

A test should create OF…1, OF…2 and OG…, run Find on "OF…*", and assert that OF…2 is in the list and OG… is not.